Broadcasting the current track to the VK status only works for tracks the user owns. When the playing track belongs to a group or another user, the status points at the wrong audio or at nothing. The broadcast should reference the track's actual owner, so group tracks appear correctly.

Right now SetBroadcast takes only an audio id and builds the audio.setBroadcast parameter as Settings.Default.UserID + "_" + audioId. That always assumes the signed-in user owns the track. A track from a group wall or from another user's list has a different owner_id, often negative for groups, so the request names an audio that doesn't exist or is the wrong one. The ViewModel already has audio.OwnerId when it calls SetBroadcast, so I'll make the owner a required second argument and use it as the prefix. I won't fall back to UserID, because a silent default would bring the bug back for any caller that forgets to pass the owner.

That means the ViewModel call has to pass audio.OwnerId, and any other callers probably need the same update. The existing test only covers an owner_id of '1', which matches the user. I'll change it to a group track with owner '-5' and check that the broadcast audio is "-5_4". That confirms the negative owner id is used as-is and that the user id no longer appears.